The startup and window-procedure code that wires up the main directory window is hard to follow. It locates the frame and the preferences by casting the app pointer to `long` and adding offsets. It also calls a helper with the unclear name `cxp` to load the starting address. Anyone reading or debugging startup has to guess what that call does. I want the same behaviour, with plain pointer offsets and a descriptive name for the URI-loading step.

Right now startup registers the window class and then finds the `CMainFrame` at offset 124 of `g_pcDirectoryApp`. It writes the `CreateWindowExW` result into the int at frame+4. It builds a CString from `GetPreferences` on the object at offset 40, passes that string to `cxp`, releases it, and then calls `ShowMainFrame`. On WM_DESTROY the window procedure calls `OnDestroy` on the same frame at offset 124 before shutting the application down. Every offset is computed by casting the pointer to `long`, adding an `L` literal and casting back. That is noisy, and it hides that these are plain byte offsets.

I'll switch the arithmetic to `(byte*)ptr + n` and keep the offsets at exactly 124, 4 and 40, so the addresses stay the same. The int-sized window-handle slot stays as it is; that 32-bit layout assumption isn't something I'm changing here. I'll rename `cxp` to `LoadURI`. The call stays the same and only the name changes, but the definition and every other caller have to be renamed too, or the build breaks. Related helpers elsewhere are getting similar names (`ShowFrame`, `AtlThrow`). There are probably other `(long)` offset casts left in the project, such as the count slot at 108 in `SetCount`, and those still need a separate look. To verify, the project should build, the initial URL from preferences should load on startup, and closing the window should still run `OnDestroy` and shut down.